The book search form and the DVD search form each build their own copy of the "item must be linked to one of the chosen codes" SQL condition and its parameters. The two copies should be merged so that this filter is written and maintained in one place.

Today CondIN in F_Livros exits early when nothing was changed or no codes were chosen. It reads the link table, the link table's item column and the value column from TabAux(Letra). For each code it adds a parameter named "@p" plus the current parameter count. It then appends " AND liv_Cod IN (SELECT … FROM … WHERE del=0 AND … IN (…))" to the command text. F_DVDs has the same loop inline for dvd_Cod, reading from the Ligacoes array. The only differences are the key column and where the table and column names come from. I will replace both with one CriterioLigacao(Cmd, keyColumn, table, itemColumn, valueColumn, codes) call. It fits beside the existing Criterio helper and should probably live in a shared place, which I still need to check.

The helper must keep naming parameters from Cmd.Parameters.Count. Earlier criteria may already have added parameters, and each "@pN" name has to stay unique. Both callers keep the guards for "changed" and "non-empty", so the helper can assume it gets at least one code. A test should check that the command text and parameter values match the old output, including when other parameters come before them.